Pressing the Support button on the main menu opens the player profile, but the page it lands on is whichever profile page was opened last. If Withdrawl was used before, Support shows the withdraw page instead of the support page. Support should always open the support page. Switching the timer sound on when it is already on should not leave a second copy of it playing. Dates on profile lists should read day:month:year.

When the Support button is pressed, MainMenuController sets isSupportProfile to true and opens PLAYER_PROFILE. It leaves profile_screen_type untouched. The Withdrawl and Transaction buttons set that field, and the profile manager probably picks its sub-screen from it, so a stale value wins. The fix is to set profile_screen_type to profile_screens_enums.support next to the flag. I prefer this to teaching the profile to check isSupportProfile first, because that would add a second source of truth. The existing test only asserts Menu.isSupportProfile, which passes even when the wrong page is shown. When it runs on its own, the default type may also hide the bug. For the SUPPORT_BUTTON case I first run the same test for Withdrawl so a stale value is in place. I wait for the button lock to clear, press Support, and then wait until PlayerProfileManager's subScreens[9], which I take to be the support page, is active.

In the sound test I call ToggleTimerSound(true) twice and assert that there is exactly one timerSoundPrefab(Clone). SoundManager probably needs to reuse or skip an existing instance, and I still need to check its code. Separately, the referral, history and transaction rows concatenate dateTime.Date, which prints a whole date-time, so they should use Day. An account test can compare the referral date against the user's created field. The profile prefab setup also gains RGPlayerProfileManager, so the KYC test can share the common profile-opening helper.